On the login screen, if a user ticks the automatic login box and the server's certificate then has to be trusted, the box goes back to the stored setting once the screen reloads after the certificate is accepted. The user's choice is silently lost. The box should keep whatever the user set until they change it. It should take the stored setting only when the screen first opens.

Today the data-loading path that fills the login view sets View.IsAutomaticLoginOn from the settings, requiring both _applicationSettings.IsSSLOn and _applicationSettings.IsAutomaticLoginOn. That same path runs again when CertificateHasBeenAcceptedReloginNeeded arrives, because the subscription calls LoadDataAndUpdateUI so the requests that failed on the untrusted certificate (server version, external providers) can be retried. The retry is correct, but it also overwrites the checkbox, and the user's tick is lost. My fix moves the one assignment into OnAttachView, so the stored value is applied once when the view attaches. I also extend the comment by the subscription to explain why the box is not refreshed. I keep UpdateAutomaticLoginControlStatus(IsSSLOn) on the reload path, since enabling or disabling the control should still follow the SSL state.

The other option is to remember the box's value before reloading and restore it afterwards. Doing it that way is clumsier and keeps a needless write. One thing to check is that the view can take the assignment at attach time, before any data loads. The certificate job test should type credentials with automatic login ticked, accept the certificate, and assert that the checkbox is still checked after the providers reappear.